After mining starts and clock locks are applied, the saved power limits never take effect. The delayed follow-up only runs when mining has already stopped, which is the opposite of what is wanted. Power limits should be applied about 30 seconds into an active mining session.

Right now, after the clock locks are set, the code schedules a 30-second delay. The continuation calls ApplySavedTuningAsync only when Live() is true and !_isMining holds. That condition is backwards: the follow-up belongs to starting mining, so it should fire while mining is still running. As written it does nothing in the normal case and applies power limits after the user has stopped. The continuation also runs on TaskScheduler.Default, so ApplySavedTuningAsync and its reads of _isMining happen on a pool thread. That code probably touches UI state and logging, so it needs a look, and I'd rather not count on it being thread-agnostic.

I'll flip the check to Live() && _isMining and schedule the continuation with TaskScheduler.FromCurrentSynchronizationContext(). This point runs on the UI thread, so it captures the dispatcher context. The returned task is still thrown away. A test should pin down that power limits are applied when mining is still on after 30 seconds, and skipped when mining has stopped or the generation has changed.